When a call fails with a technical error, the error report still carries the client's JETON token. The exception built for the report gets the payload before the token is stripped. Reports should never contain the token, whichever path builds the exception.

In both error-reporting services, when no exception is passed in, the code builds one from the message and the raw payload: a TechnicalServerException, or the empty-response variant when the response text is empty. Only after that does it cut the "JETON" field out of the payload. So the stripping reaches whatever later uses the local payload, but the exception object already holds the unredacted text, and the token goes out with the report. The fix is to do the stripping first, before the exception == null branch. The null guard and the offset logic stay as they are, including the start at zero when "JETON" opens the payload. I apply the same reordering in both service classes, because they share this flaw.

A test should post a body containing a JETON value to a backend that answers with a failing CR, using silentErrorMode. It should capture Console.Error and check two things: that a report was written (probably the "[AppCenter] error" line) and that the token value does not appear anywhere in it.